The report classes carry numeric suffixes such as _009 and _032. These do not say which design code or model they serve, so it is hard to tell, for example, the DIN 4149 load-case report from the DIN EN one. The classes should be named after the standard and the 3D model they belong to, so the report set is readable and easier to maintain.

CustomReport_LoadCases_009 is a ReportDinA4 section listing load case combinations for earthquake, permanent wind and rare combinations. The only thing that marks it as the DIN 4149 variant is the suffix 009, and its counterparts for the other code use 032. I'm renaming it to CustomReport_LoadCases_DIN4149_3D. That matches CustomReport_MinMax_DIN4149_3D and the _DIN_EN_3D names the 032 classes get. I only rename; report content and behaviour stay as they are.

The class name appears in four places here: the declaration, both constructors, and the typeof argument to ComponentResourceManager in InitializeComponent. That last one matters most. The manager looks up resources by type name, so the embedded .resx has to follow the new name, probably through a file rename, or ApplyResources will quietly find nothing. Every place that creates these reports also needs updating, probably a factory picking the section by standard. I'll search for any leftover "_009" or "_032" references, including any that use strings or reflection. A test should build each renamed report with a CustomReport and check that its resources still load.